Several source files in the ASM300AP GUI import namespaces they no longer use. This file has leftover imports for the Cu950 controller library and the SettingMain and SettingSystem namespaces. The unused imports clutter the files and hide the real dependencies. They should go, and the build and behaviour should stay the same.

This file pulls in Lorvolin.Bus.Asx.FW.ControllerLib.Cu950, Lorvolin.Bus.Asx.Gui.ASM300AP.SettingMain and Lorvolin.Bus.Asx.Gui.ASM300AP.SettingSystem, and as far as I can tell none of their types are referenced here anymore. The other imports, such as HttpCommandLib, DateLib, Assistants, Controllers, Properties, Equipments, WcfLiveIP.Server.Data and the AsmTreeViewModel alias, remain. I'm handling this together with the same cleanup in the sibling Assistants, Controllers and TabItems files, and with the same removal of Cu950 and ControllerLib imports in another file. That way the whole project's dependency surface shrinks at once instead of file by file.

The main risk is an import that only resolves an extension method or a type name with no qualifier, where removing it breaks compilation or quietly picks a different overload. So I check each dropped namespace against the file's identifiers, rebuild, and make sure no warnings or errors appear. There is no runtime behaviour to test. A clean build of the project is the check, and the existing tests should still pass unchanged.